The fixed-width export writes the port of discharge exactly as the port-code lookup returns it, without padding. When a partner's mapped code is shorter than three characters, every field after it shifts left and the record no longer lines up for the receiving system. Discharge ports should keep a fixed three-character width, as loading and second discharge ports already do, and the export tests should cover realistic data.

In both fixed-width writers, the port of loading and the second port of discharge are written with `PadRight(3, ' ')`. The port of discharge goes through `mdbDB.getPortCode2(cnt.POD)` and is written unpadded. Any mapped value shorter than three characters, probably including an empty one, pulls POD2 and every later column out of position. I will pad the lookup result to three characters in both places, the same way its neighbours are padded. I will not change `getPortCode2` itself, because other callers probably depend on its raw value. Whether a mapped code longer than three characters can reach this path still needs a look, since padding does not truncate.

The EDI tests need to be more faithful too. The shared setup should give reefer HDMU2345671 a set point the way the plan stores it, "-180C": tenths of a degree plus the unit. That way the reefer output runs on realistic input. In the Port Codes test, `FrmPortCode` is built but never shown. Its setup probably runs on Load, so I will show it before using the partner combo and the grid, and close it after Save. The test should then confirm that the EDI contains `LOC+11+CNSGH'` after the edit.